Calling VGStorage.flush() before any other storage call crashes, because the shared object has not been created yet. This happens, for example, when the game quits with nothing saved since it started. A flush at that point should simply succeed and write nothing harmful. The test file also needs coverage for this, plus VGVector's splice with insertion, setLength, and StringUtil.concatList.

Right now VGStorage.flush() reads _sharedObject directly instead of going through the lazy getter. Its own comment says a storage call or initCustomStorageFile must come first, or the field is null. So a flush right after a fresh start throws a null reference. The getter getDefaultSharedObject() already exists and handles lazy creation, so the fix is to call it from flush. Adding a null check that skips the flush would also work, but it would leave flush behaving differently from every other entry point. While I'm in the loading code, the FileStream opened for deserialization should go in a using declaration, so the handle is released even if Deserialize throws.

The test has to force the null state. I reset the private static _sharedObject through reflection, because an earlier test may already have initialized it. Then I call flush and assert that vgstorage.dat does not exist in the fresh directory. That pins down that a flush with nothing saved creates no file, which probably depends on the serialization layer not writing when it is empty. The existing save-and-restart checks follow unchanged. In the vector test I add coverage for splice with an inserted element, for setLength truncating, and for StringUtil.concatList joining mixed values.